Three generated DTOs in the mobile API client come out empty. WarehousingReceivedShipment carries no data, so the app cannot show which order or supplier a shipment came from, its status, or when it arrived. WarehousingUpdatePickListModel cannot send a new status or due date. OutboundShipmentContainerMergeResultResponseWrapper has no merged container and none of the common response envelope fields, so the app cannot read what a container merge returned. The client classes should match what the API actually sends and accepts for these operations, so that the warehousing screens in the mobile app work.

The client file is NJsonSchema output, version 10.4.3.0 on Newtonsoft.Json. Right now WarehousingReceivedShipment and WarehousingUpdatePickListModel are bare classes with no properties. OutboundShipmentContainerMergeResultResponseWrapper is also bare and does not inherit from anything. Deserializing a received shipment gives an object with nothing set. Serializing a pick-list update sends an empty JSON object. The merge response drops both its payload and the shared envelope. Probably the schema these were generated from was missing the property definitions, or the generator did not resolve them.

I want to write the classes in the same style as their generated neighbours, not hand-roll something different. On the received shipment that means nullable id (Guid), orderNumber, supplierName, status and receivedDate (DateTimeOffset). The pick-list update gets nullable status and dueDate. Every property uses Required.Default with NullValueHandling.Ignore, so a partial update leaves out fields that were not set instead of sending null. The enum properties use SafeStringEnumConverter, like the rest of the file, so an unknown enum string from the server does not break deserialization. The merge wrapper should derive from ResponseWrapper and add a Result of type OutboundShipmentContainer. That follows the pattern other *ResponseWrapper types probably use. Inheriting keeps the envelope handling in one place instead of copying its fields.

This needs enum types ReceivedShipmentStatus and PickListStatus, plus the ResponseWrapper base, SafeStringEnumConverter and OutboundShipmentContainer. I still need to check that each one exists in this namespace or gets generated. If an enum is missing it has to be created with values that match the server. The API spec, or whatever source the client is regenerated from, should be fixed too. Otherwise the next regeneration will empty these classes again. I should also check which callers build an empty WarehousingUpdatePickListModel or ignore the merge result, and update them to use the new fields.

Tests should cover these cases. A received-shipment JSON with all five fields round-trips. An unknown status string gives a null Status instead of throwing, assuming that is what SafeStringEnumConverter does, which needs checking. A pick-list update with only DueDate set serializes without a "status" key. A merge response fills both Result and the inherited envelope fields.